When a caller writes data with WriteAsync and then disconnects right away, the data can be lost. Under Mono the begun send may not have reached the socket yet when Disconnect shuts it down and closes it. Disconnect should give in-flight writes a short, bounded chance to finish before it closes the socket, so that a write followed by a disconnect is reliably delivered.

Today WriteAsync only calls BeginSend on _SocketClient with SendCompleted as the callback. Disconnect swaps _SocketClient to null, then at once calls Shutdown(Both) and Close on the old socket. Nothing tracks whether a send is still in flight. Under Mono a BeginSend may not have handed its bytes to the socket when Close runs, so the tail of the traffic disappears. I plan to keep a counter of begun-but-unfinished sends. It goes up before BeginSend and comes down in a finally inside SendCompleted. If BeginSend throws synchronously I decrement it before rethrowing, so a failed start never leaves the counter stuck. I use Interlocked for the changes because the callback runs on a pool thread. In Disconnect, once I know there is an old socket, I poll the counter in 10 ms sleeps up to 100 times, so at most about one second, and only then shut down and close.

A wait handle would be more exact, but a bounded poll is simpler. It also cannot hang Disconnect if a callback never arrives, which matters because Disconnect is also reached from error paths. The edge cases are a send whose callback throws, which the finally covers, and a send racing the nulling of _SocketClient, which still counts because it raised the counter before reading _SocketClient. A test should write a payload, disconnect immediately, and assert that the peer receives all of it.